When the navigation pane collapses and the console switches the main area to the start page, nothing appears. The Security group stays selected in the pane, but no start page tab exists to switch to. The start page should show up as its own tab beside the current view's tabs. It should go away when another view is shown.

Right now, after collapsing the task pane, the code calls _frameworkManager.ChangeTab("START_PAGE"). No view owns the start page, so probably nothing ever adds that tab to MainTabControl, and the switch does nothing useful. I do not want to tie the start page to the Security view or invent a fake view. Instead I will add a start page FrameworkViewItem directly through _frameworkManager.AddViewItem right before changing tabs. The comment says showing a view clears the tabs; I should check that this is true, because that is what lets a later view remove the start page tab.

I keep one lazily built _startPageItem holding a StartPageControl, so repeated visits reuse the same control and do not create a new one each time. I first check whether a tab with the key RegisteredControls.StartPage already exists, so it is never added twice. One thing still needs a look: ChangeTab uses the literal "START_PAGE". I should confirm that RegisteredControls.StartPage has that same value, or else change the call to use the constant. A test should check that collapsing the pane twice leaves exactly one start page tab and that it is selected. It should also check that showing another view removes the tab.